Several small helpers in GISRecorder2 put a freshly computed value into a local variable and then immediately return that variable. CSVoutput is one of them. This adds noise and tends to trip static-analysis warnings. The methods should return their values directly, with identical output.

CSVoutput builds a comma-separated string from a SharpKml Vector. It formats longitude with "F13", latitude with "F14" and altitude (GetValueOrDefault) with "F3", all using InvariantCulture. It stores the result in a local named csv and returns it on the next line. The same pattern shows up elsewhere: a Size, a Bitmap and an Icon built into locals, and Krovak coord/EarthCoordinate results assigned to c or gec before returning. I'll return the expression directly in each spot. I'm not pulling the formatting into a shared helper, because the point is purely tidiness and should not alter behaviour.

The risk to watch is semantic drift. The format specifiers, the culture, the separator order and the null altitude falling back to zero must all stay exactly as they are. In the Bitmap and Icon cases, the memory stream still stays open and tied to the image. A quick test should pin CSVoutput's exact string for a sample vector, including one with no altitude.